The killer-question status lookup in the recruitment app services no longer builds because it reaches the status enum through an `Enums` qualifier that does not resolve. It should compile again and still return the same three options (compatible, incompatible, not existing) with their localized names, so screens using the lookup keep working.

Today the method builds a list of three LookupDto entries. Each entry casts a member of Enums.KillerQuestionStatus to int and pairs it with a RecruitmentCommonRes message. KillerQuestionStatus is declared directly in the DAL.Recruitment namespace, with Compatible=1, InCompatible=2 and NotExist=3. Recruitment enums are being reorganized in this round of work, so the old `Enums.` path probably no longer points anywhere. The smallest fix is to name the type directly as KillerQuestionStatus. I would rather not add a wrapper or an alias just so `Enums.` keeps resolving. I still need to check that this file imports DAL.Recruitment, or that the name resolves some other way, and that no other KillerQuestionStatus type makes the name ambiguous.

The enum is also getting a Rejected member equal to InCompatible. The lookup should not list it, because that would show two options with the same code, 2. The same `Enums.` qualifier may appear elsewhere in the project, and a search would catch it. A test should pin down exactly three entries with codes 1, 2 and 3, in that order, each carrying its own resource name.